The command properties in ScriptsViewModel spell out the full System.Reactive.Unit type in every ReactiveCommand declaration. This makes the property block noisy and harder to scan, and it reads differently from how the type is written elsewhere in the desktop app. The declarations should read as plain Unit while keeping exactly the same types and behaviour.

ScriptsViewModel declares seven ReactiveCommand properties: LoadCommand takes and returns Unit, and the edit, duplicate, move, run, run-in-Docker and delete commands take a ScriptOverview and return Unit. Every one of them writes the return type as System.Reactive.Unit, and LoadCommand writes it twice. DockerImagesViewModel uses the same long form across its eight commands, so I'm shortening both together to keep them consistent. I'm not going to alias the whole namespace or switch to a different unit type. The generic arguments have to stay System.Reactive.Unit, because that is the type ReactiveCommand.Create and CreateFromTask produce here.

The short name only resolves if the file imports System.Reactive, either directly or through a global using. I still need to check which one applies, and add the import if neither does. I also need to check that no other Unit is in scope. If another namespace in the file exposes a type with that name, the reference becomes ambiguous or binds to the wrong type, and then the constructor assignments stop compiling. No test is needed for a purely declarative change. The build is the real check, and it only has to confirm that the property types still match what the constructor assigns to them.